A GUIElementLogical is handed to VulcanRTFuncs.Functions.Empty through a C# cast, `(__Usual) oQuantLogical`, in the quant-binding loop. Other files pass objects into __Usual parameters through the explicit implicit-conversion operator. This call should be brought in line with them. The loop must behave exactly as it does today.

Inside the loop over nBindings, each binding row gives a GUIElementLogical, oQuantLogical, from column 0 of aGUIElementBindings. The code continues to the paired GUIElement from column 1 only when the logical is not empty and its Value is true. Today the logical reaches Empty through the C# cast `(__Usual) oQuantLogical`. That relies on the compiler choosing the user-defined conversion on its own. It is also not the form that other files are moving to. Those files now wrap objects passed to Empty, bind and __Array with Vulcan.__Usual.op_Implicit.

I'll write Vulcan.__Usual.op_Implicit(oQuantLogical) explicitly so this file follows the same convention. The other option is a cast to object or to a different wrapper. I'm not taking it, because the call should go through the same conversion the cast uses now, which should keep the emptiness result the same. A null logical should still count as empty and skip the row. It needs a check that op_Implicit handles null the way the cast does. The condition, the loop bounds and the Value check stay as they are. A test should confirm that rows with a null or false logical are still skipped and rows with a true logical are still processed.